Predictions recorded right after switching lottery type can vanish or be counted against the wrong data, because the history file loads in the background. A failed load can also leave a file that a later save overwrites. Records and card statistics should always reflect the selected type's real history.

Today the constructor and SetLotteryType start LoadHistory with Task.Run and nothing waits for it. A RecordPrediction or RegisterCard call made right after a switch can write into the old _historyData. A moment later the loaded data replaces it, and the new record is gone. When loading throws, the catch only logs and keeps the previous data, so the next save writes that data over the file that failed to load. I plan to keep the load task and wait on it before reading or changing the data. I also want a flag set in the catch that makes saves skip with a warning. I prefer this to loading synchronously on the caller's thread, because the background load exists to keep file I/O off the UI thread.

The test should switch to a throwaway type and record a 特码 prediction straight away, then check that it is stored and that the card totals agree. It uses a hit where only one source recommended it, which should probably be filtered to a miss, so the rule and the stats path are both pinned. The test must restore "Valrelia" in a finally block.